The string conversion code in the StrChange namespace carries needless clutter. The timing method stores the stopwatch's elapsed TimeSpan in a variable it never reads, then copies the millisecond count into a local only to return it. The encoding dispatch creates a one-off named Encoding variable in every case, each with a comment repeating the case label, before passing it straight into ChangeFunc. This noise makes the code harder to read and review, and the unused variable draws compiler warnings. The code should be tidied so that behaviour, return values and encoding choices stay exactly as they are.

The timing routine stops its Stopwatch, assigns sw.Elapsed to a TimeSpan named ts that nothing ever reads, copies sw.ElapsedMilliseconds into a long named time, and returns time. The comment says the elapsed time covers only the hashing loop, in milliseconds. None of the intermediates add anything, and ts is dead code that the compiler probably flags as unused. I plan to return sw.ElapsedMilliseconds directly after sw.Stop(). The value is the same, because the stopwatch is already stopped when it is read. I keep the comment, since it still describes what the return value means.

The encoding switch casts iSelectEnc to enumSelectEnc and, in each case, declares an Encoding local with a long unique name such as EncGetEncoding932 or EncGetEncodingunicodeFFFE. Each local is used once, as the third argument to ChangeFunc, and carries a trailing comment that repeats the case comment. The distinct names exist only because C# switch sections share one scope, so every case needed its own name. Passing Encoding.Unicode, Encoding.UTF8, or Encoding.GetEncoding(...) inline removes that need and the duplicated comments with it.

I considered another approach: a lookup from enumSelectEnc to Encoding, built once, followed by a single ChangeFunc call. That would shrink the switch further. It would also change when the encodings are resolved. GetEncoding(932), 51932, 50220 and "utf-7" may throw on runtimes where those code pages are not available. Today each one is resolved only when its case is chosen. An eager table would move any such failure to a point where the other encodings would also break. Inlining keeps resolution lazy and per case, exactly as now, so I stay with the smaller edit.

Things that must stay identical: the case set and its order, including the entry commented iso-2002-jp that maps to code page 50220, which I leave untouched. The exact name strings "utf-7", "utf-32", "utf-32BE" and "unicodeFFFE" must also stay exactly as they are. If iSelectEnc matches no case, strReturn keeps whatever value it was initialised with, and nothing I am changing affects that. The catch block around the timing code also stays as it is. Any exception a GetEncoding call might throw now comes from inside the ChangeFunc argument expression instead of a separate statement, which is the same point in execution.

Nothing else in the file or project should need to change, because no signatures move. It is still worth a quick search to confirm that ts and time are not used later in that method.

For tests, I would pin down that each enumSelectEnc value produces the same output from ChangeFunc for a fixed input and change type as before. The input should include Japanese text so that Shift-JIS, EUC and 50220 are actually exercised. For the timing method, a test should check that it returns a non-negative millisecond count and still reaches the catch path on failure.